The desktop tests check that a saved record shows up in a list. They do this by repeating the same long row-and-cell matching expression in several places. That makes them hard to read and easy to get out of step. The check should live in one shared place, so that each test states the values it expects in a single readable line.

Each list check in the desktop tests casts DataGridView.Rows to rows and looks for one row in which every expected string equals the FormattedValue of some cell. The test for companies, people and accounting years does this, and so does the one for accounts. SpustenyDesktop already holds shared helpers such as Najdi and Prvky, so I add a static ZobrazujeRadek(DataGridView, params string[]) there. It keeps exactly the current semantics: any row, all values, each matched against any cell, with a null-tolerant ToString.

I considered a custom assertion that reports the missing row. But a plain bool used inside Assert.True keeps the helper usable outside assertions, and it matches the style of the other helpers. The cost is a less descriptive failure message than Assert.Contains gives. Calls in the class that owns the helper can drop the prefix, while the accounts test qualifies it as SpustenyDesktop.ZobrazujeRadek. The existing tests already exercise the helper through the company, person, year and account rows, so no separate test is needed.